The member gift input page (ProCode_Vip_VipGoodsInput) does not build. Its validation alerts call `Alert` through the fully qualified name `EVMETOR.APP.BasePage`, and no `BasePage` lives under that name in this project.

The page should compile and keep warning the user, then stopping the save, in these cases: the item does not exist, the item is retired, the item is a bundled or mixed-sale product, or a listed branch does not exist. Until it builds, member gifts (items or certificates redeemable for points at chosen branches) cannot be set up at all.

Before saving, the page checks the entered item and branches. It checks that the item exists through `_bdItemInfoBll.Exists`, and it reads `sale_flag` and `combine_sta` from the item's status row. On `sale_flag` "2", `combine_sta` "1" or "A", an unknown item, or an unknown branch, it calls `EVMETOR.APP.BasePage.Alert`, registers the `clsChange()` startup script and returns. The logic is fine. The problem is the qualified type name. Nothing in this project provides `BasePage` under `EVMETOR.APP`, so those five calls cannot resolve.

The page class already derives from `BasePage`, and that is the type whose static `Alert` these calls mean. Writing `BasePage.Alert(..., this.Page)` resolves through the class's own base type, whatever namespace it sits in. I prefer that to putting a `BasePage` class into `EVMETOR.APP`. A second class would duplicate the real one and could make the unqualified name ambiguous wherever both namespaces are imported.

The gift pages also carry `using EVMETOR.APP;` and probably `using EVMETOR.DAL;`. Those directives still need the namespaces to exist. Declaring them empty, in a file of their own, lets the directives compile without adding members that could clash with `BasePage`. The page also depends on `BDItemInfoBll.GetItemStatus`, the `RMVipInfoBll` certificate-limit check, the `t_rm_vip_good` model and `RMVipGoodBll`. Those have to exist in the business layer for the page to build, so they come along in the same piece of work. The message texts, the `clsChange()` script and the early returns stay exactly as they are. Only the way `Alert` is reached changes.

Tests should drive the page's own handlers against the database. For a normal item entered for two branches, they should check that one row per branch is saved with the right type, count, points and `branch_flag`. They should also check that the gift can be listed, loaded, edited and deleted. For a retired item, where `sale_flag` is "2", they should check that nothing is written to `t_rm_vip_good`. That proves the alert path returns before the save. A certificate gift should be checked against its per-member limit as well.